The download-package tests build the DownloadPackage dialog themselves instead of opening it the way a user does, by clicking Download Package in the main window. Because of that they skip the modal path and the client and product hand-off. The tests should drive the real modal flow, and a failure inside the dialog should fail the test.

The test base already has an OnDialog hook that receives a form when it is shown modally. There is no helper that clicks a button, works inside the dialog, and closes it again. The download tests therefore call OpenDownload, which constructs DownloadPackage("ACM", "PRODUCT_A", "tester") directly. ShowDialog blocks inside its own message loop, so the test body cannot simply run after PerformClick. It has to be queued onto the dialog with BeginInvoke, and setting DialogResult to Cancel then ends the loop.

I add InDialog to the base class. It records the form in opened so that cleanup still disposes it. It catches any exception from the body so the dialog closes anyway, then rethrows it through ExceptionDispatchInfo, which keeps the original stack trace. It also resets OnDialog to null afterwards. The download tests switch to an InDownload wrapper that seeds ACM, selects the client, clicks the product cell, and picks the radio source. Tests should pin down that a failed assertion in the body still closes the dialog and surfaces as a test failure.